When a printer driver has no date or version from WMI, the tool falls back to the driver's registry key. There the fallback shows nonsense. Windows keeps DriverDate as a binary FILETIME and DriverVersion as a 64-bit number, and the code just turns those raw values into text. The driver list then shows a type name or a large integer instead of something like 06/21/2006 or 10.0.19041.1. The registry fallback should produce the same readable date and dotted version that WMI-sourced drivers show. Plain-text registry values should keep working as they do now.

In the driver-merging code, an existing entry whose DriverDate or VersionString is empty or "-" gets filled from driverKey. Today that goes through SafeStr, which only calls ToString and trims. That is fine for REG_SZ. But for REG_BINARY the .NET registry API hands back a byte[], so ToString gives the array's type name. For REG_QWORD it gives a long, so ToString gives the raw integer. Both pass the current filters, the "01/01/1601" check and the "0.0.0.0" check, so the garbage lands in the driver entry.

For the date I'll add a small helper beside SafeStr and keep SafeStr as it is. A byte[] of at least 8 bytes is read as an Int64 FILETIME, and a long is taken directly. A shorter byte[] gives an empty string, and anything else still goes through SafeStr. A FILETIME that is zero or negative gives an empty string, and FromFileTimeUtc is wrapped in try/catch so an out-of-range value also gives empty rather than throwing. I format with "MM/dd/yyyy" and InvariantCulture, which means adding System.Globalization. I use UTC so the calendar day doesn't shift with the machine's time zone. The existing "01/01/1601" exclusion stays, and it now also catches epoch values that decode to that date. For the version I won't write a second decoder. DecodeDriverVersion already exists for MSFT_PrinterDriver's numeric version, so I can probably reuse it. I cast a long to ulong, and read a byte[] of 8 or more bytes with BitConverter.ToUInt64. Other types fall back to SafeStr, and the existing "0.0.0.0" filter still applies.

The test should write a real driver key under the Version-3 Drivers path. It sets DriverDate as REG_BINARY holding 2006-06-21 UTC as a FILETIME, and DriverVersion as a QWORD packed as 10 in bits 48 and up, 19041 in bits 16 and up, and 1 in the low bits. It then asserts that CollectAllDrivers reports "06/21/2006" and "10.0.19041.1", and deletes the key in a finally block.